In the fake PowerShell caller, the flag that records whether building or running the script failed is named `CacheHit`. It is set in the catch block and is unrelated to caching, so the cache-read guard reads backwards. Rename it so the code says what it means, with behaviour unchanged.

The method starts with a boolean `CacheHit` set to false. It sets it to true only in the catch block after logging "Unable to run command". It reads the cache through `GetValueFor` only when the flag is still false. The comment above the declaration already says it is set when building or running the script throws. The name says the opposite: `if (!CacheHit)` looks like "read the cache on a miss", which is backwards. It is also capitalised like a property, not a local. Renaming it to `runFailed` makes the guard read "if the run didn't fail, read from cache", which matches the comment and the control flow.

This is a pure rename of a local variable. There are three uses, the declaration, the catch assignment and the guard, and no logic changes. The same cleanup is renaming other misleading locals nearby, such as `first` and `second` becoming escaped command and argument names. Behaviour stays identical, so existing tests should pass as they are. A test could still pin down that a throwing script leaves the result empty and skips the cache read.